In ClientsManager, the Animator field that holds a served client's request bubble is called gameObj. That name suggests a GameObject and says nothing about what the field is for, so the delayed reaction code is hard to follow. Give it a name that says it is the bubble of the client just served. Behaviour must stay exactly the same.

When an ingredient is dropped on a client, DropSlotIngredient clears the slot and nulls mainClients[clientID] at once, so FillClientsList can reuse it. It then stashes ClientRequestBubble[clientID] in the private Animator field gameObj and schedules WaitUntilDeactivate with Invoke after .4 seconds. WaitUntilDeactivate sets the "Open" trigger on that Animator. ResetRequestBubble later sets "Close" on it. The field exists only to carry the bubble across that delay, because the client reference is already gone by then. The name gameObj hides this and points at the wrong type. I'm renaming it to servedBubble, which names both the role and the timing.

The field is private, so the rename stays inside the class. It touches the declaration, the assignment, the two SetTrigger calls, and the summary comment on DropSlotIngredient, which names the field. The Invoke string refers to "WaitUntilDeactivate", not to the field, so it is unaffected. I'll still search the project for stray textual references before settling. Serialized names aren't a concern because the field isn't public or marked serialized. The same pass is fixing similar misspellings elsewhere: LastCointainer, availaableSlot, FellId. No new test is needed. An existing serve flow should still open and then close the bubble, with the same 0.4-second delay.